When a record block never arrives during records reading, the missing block is reported through the records-data event as failed, and reading stops. But the code reaches that point in a roundabout way. It keeps going with a null block, builds data from an empty string and runs CRC and number checks that cannot pass. The timeout case should be handled plainly and up front, with the event still reporting the block as failed with empty data. Raising the event should also be cleaner, so that it is easy to follow and reuse.

Right now the reading loop in the record reading method calls WaitLine for each block. On a timeout it sets AbortRerodsReading and then carries on with a null block. It takes hex as an empty string, builds an empty byte array, computes a CRC over it, and gets passed as false only because of the block != null guard. It then raises RecordsDataReceived inline and finally returns because block is null. The result is correct, but null checks are spread through every step, and a reader has to trace them to see that the missing-block path is meant to end there. I want the null case handled at once: set the abort flag, report the block number with an empty array and passed false, and return. The normal path can then drop its null guards.

I'll also move the copy-and-invoke of the event into a small private raiser, next to the existing OnFileTransmission, so both exits call the same thing. What the subscriber sees must not change. A test should pin down three things. A timed-out block still gives exactly one event with that number, zero-length data and passed false. No later blocks are read after it. A normal block with a matching CRC and number still reports passed true. The abort-request path that follows the event for received blocks stays as it is.